The unit-suffix logic for FFmpeg options compares against hardcoded " -b " and " -ab " strings. If those codes are ever changed where they are defined, the bit-rate options would silently stop getting their "k" suffix. The iTunes "Adapter" playlist variable is also still called dirListPlaylist, which is misleading. Both should read clearly and stay in sync.

Right now the helper that builds an FFmpeg option appends "k" only when ffmpegOptionCode exactly equals the literal " -b " or " -ab ". Those codes carry their own spaces, so the match is exact. If the definitions elsewhere gain or lose a space, or change at all, the video and audio bit-rate options lose their unit and nothing flags it. I want to compare against FFmpegOutputDecoder.FFMPEG_CMD_VIDEO_BIT_RATE and FFmpegOutputDecoder.FFMPEG_CMD_AUDIO_BIT_RATE so there is one source of truth. I should check that those constants hold exactly " -b " and " -ab " with the same spacing, because otherwise behaviour changes. A test should pin down that (" -ab ", "192") still yields " -ab 192k" and that other codes get no suffix.

In the playlist getter, dirListPlaylist is a leftover name. It holds the "Adapter" library playlist, which is looked up by name and created only if it is missing. I'm renaming it to adapterPlaylist without touching the lookup, the creation, or the null-iTunes early return. This belongs with the same naming cleanup going on in the other files.